The web import code that builds boreholes from the PHP service data is cluttered with explicit float casts on nearly every numeric field: angle, azimuth, diameter, stemming, subdrilling, the position, burden and spacing coordinates, the water column and the length. Several near-identical import paths repeat the same noise. These values are single-precision wherever they are used, so the casts hide nothing useful and make the mapping harder to read and keep in sync. The borehole mapping should read as plain field-to-property assignments, with every imported hole coming out exactly as it does today.

This method builds one Borehole per entry in MainPHP.boreholes. It fills a DefaultBoreholeConfig with An, Az, Di, St and Sd, then sets Position from PX/PY/PZ, WaterColumn from WC, PositionBurden and PositionSpacing from the PBX/PBY/PBZ and PSX/PSY/PSZ triples. After adding the hole to Main.getTerrain().BoreholesList it calls updateLength on the last element with Le. Each of these reads goes through a (float) cast. The other assignments, such as InputedCharge, the labels, the comment, BoretrackNumber, BoretrackAzimuth, GlobalId and Crushing, the UBP == 1 and USP == 1 flags, and the deck lists, carry no cast.

The casts exist only because of the declared type of those borehole record fields. The targets are float: the config properties, the XNA Vector3 constructor, WaterColumn, and probably updateLength's parameter. If the record fields are float too, each cast is a no-op and can go. I plan to drop them, leave every other line alone, and keep the ordering, including adding the hole before updateLength and calculateChargeCylinder.

This only compiles if those record fields really are float. A double field would not convert to float implicitly, so the build would fail on every assignment I touch. The deserialized borehole type therefore has to declare An, Az, Di, St, Sd, PX, PY, PZ, WC, PBX through PBZ, PSX through PSZ and Le as float, and I still need to confirm that. The sibling import paths that map the same record need the same cleanup, or they will carry casts that no longer mean anything. That work appears to be going on alongside: the other importers drop the same casts, and one also drops the redundant double casts on the Count divisors throughout its progress-bar arithmetic. I will leave the (float)x.X conversions on the boretrack measure points alone, because those come from a different type.

Another option is to keep the fields as double and leave the casts where they are, or hide them behind a helper. That keeps the noise in several places and still throws away precision at assignment, so nothing is gained. Declaring float at the boundary puts the narrowing in one place, the deserializer.

On edge cases, precision is already limited to single precision today because of the cast. Large survey coordinates lost digits before and will lose the same digits now. The one subtle difference is that parsing text straight into a float can, in rare cases, round differently than parsing into a double and then narrowing. The difference is at most one unit in the last place, which is negligible for hole geometry, but I should know it exists. Values that are missing or null in the JSON need a look: a float field must handle them the same way the double field did, probably by defaulting to zero.

A test should import a representative payload containing fractional angles, negative azimuths, large coordinates and a non-zero water column. It should assert that the resulting Angle, Azimuth, Diameter, Stemming, Subdrilling, Position, PositionBurden, PositionSpacing, WaterColumn and length equal the values produced before the change. It should also check that the charge cylinder calculation still yields the same decks for a hole that has a charge rule.